The code that builds the family history text for each entry is hard to follow. Its local variables carry numbered names (text2, array2, text3, text4, array3, text5) that say nothing about what they hold. Readers have to trace each one by hand to see which is the rejoined tail of the code, which is the list of format arguments and which is the color-tagged result. I want these locals to have names that say what they hold, in both the "12_71" branch and the generic branch. The displayed history text must stay exactly as it is.

The renderer takes a history code, splits it on '_', and for the "12"/"71" case and a second, more general case it does the same three steps. First it glues everything from index 2 onward back together with '_', so underscores inside arguments survive. Then it splits that string on '#' into the individual arguments. Finally it builds a string where each argument is wrapped in the [e7c72f] … [-] color tag, joined by a separator, and split again to feed string.Format. In the first branch that separator is '|'; in the second it is '#'. The steps are already explained by the surrounding comments, but the variables carrying them are text2/array2/text3 in one branch and text4/array3/text5 in the other, which makes the comments harder to match to the code.

The need is readability, not a fix. I'll give each role one name and use the same name in both branches: joined for the rejoined tail, args for the '#'-split pieces, and colored for the tagged string before the final split. Reusing identical names across the two branches makes their parallel structure obvious, and the existing comments then read naturally against the code ("every argument is wrapped…" next to colored, "rejoins every part…" next to joined).

An alternative the code invites is pulling the shared rejoin-and-split logic into a helper, since both branches repeat it almost verbatim. I'm not doing that here. The two branches differ in separator and in the special handling of args[1] in the "12_71" branch (the \D regex check and the 19000100 tech-name offset), so a helper would need parameters or would blur those differences. A rename keeps the change mechanical and easy to review. Extraction can come later once the names make the duplication plain.

The main risk with reusing the same names in both branches is C# scoping. Sibling blocks may declare the same local name, but a nested block may not shadow a local from an enclosing scope, and neither may clash with a method parameter. I need to confirm that the "12_71" block and the second block are true siblings. I also need to check that nothing in the enclosing method already declares joined, args or colored; the parameter appears to be code, and there is a local language, so probably no clash, but I'll check the whole method. The loop counters i, j, k, l, m and matchCollection stay as they are. The string literals, the color tag, the separators, the 19000100 threshold and the "family_techName" key prefix must not change at all.

Nothing outside this method should be affected, since these are all locals. Still, I'll make sure every occurrence is renamed, including the ones inside the string.Format calls and the int.Parse calls on args[1]. A missed reference would either fail to compile or, worse, silently bind to some other variable with the same name.

A test should pin down the rendered output so the rename is provably behavior-neutral. For "12_71" it should cover a second argument containing a non-digit, so the plain-text path is taken. It should cover a numeric second argument above 19000100, checking the tech-name lookup with its offset, and one at or below it, producing the "None" placeholder. It should also cover an argument containing an underscore, to confirm the rejoin. For the generic branch it should check a multi-argument code and that each argument is color-wrapped and passed to the format in order.